In the OrderService order code, a local flag called `bk` records whether an order was found in the VELLAVAN-prefixed table. That choice then decides which item table the lookup reads. The name says nothing about its purpose, so readers have to lean on a comment. Rename it to state its meaning, with no change in behavior.

The method declares `bool bk = false`. It sets `bk` to true when the select against the VELLAVAN-prefixed order table returns rows. Later, `bk` decides whether the item query reads from sktorder_item or from order_item. A comment next to the assignment explains what `bk` means, which shows that the name alone is not enough. I am only renaming it, to `foundInVellavanTable`, because that is what the flag records. Adding a second comment or wrapping the branch in a helper would be more than this needs.

The flag is used in three places: the declaration, the assignment, and the `if` that picks the table. I am renaming all three and rewording the comment to use the new name. The name is local to this method, so nothing outside it has to change. The logic is untouched: the flag still starts false, is still set only when `dt` has rows, and still selects sktorder_item when true. Existing tests that check which item table is queried should keep passing.